Sending a campaign's SMS through providers other than BOSS, AUEB or SEVEN (for example Smart) sends no phone number at all. The receiver is left empty, even for demo accounts. The message should go to the customer's mobile numbers that the campaign asks for, and demo accounts should use their demo phone. This needs a test that opens the SMS screen against a fresh database.

In uc_SendSms the receiver is chosen by a Select Case on the account's provider. For the remaining providers, the Case Else branch is empty in both the live and demo paths, so _Receiver stays Nothing and _Account.Send gets no number. In the live path I'll join _Receivers with commas, which holds the campaign's mobile numbers for the customer. In the demo path I'll use _Account.DemoPhone, the same as the other providers. SEVEN keeps its empty case. The comment needs updating to match.

I want a test that drives uc_SendSms the way the campaign page does. It needs the same fresh SQLite database setup as the InvoiceHelperTests constructor, so I'll move that setup into a Friend Shared method the new test can call, and the constructor will call it too. The test should ask for both mobile and home phones on a Smart account. It should then check that only the 69… mobile number reaches the local SMS service, that the sender matches, and that the message status becomes Sending.